When I open an existing annual execution plan for editing (Societies > Annual execut plans, row Edit), the percent box stays empty. Every other field fills from the stored record. The percent should show its stored value so it can be checked and is not lost or retyped when the plan is saved again.

The routine that fills the form from the record oT sets the branch combo, the standard and cost text boxes, the hidden _AnnualExecutPlanId and the annual plan combo. It never touches txtAnnualExecutPlanPercent, so the box keeps whatever it held before, usually empty. A save after an edit then probably sends a blank percent back, unless the save path reads the value from somewhere else, which I still need to check. The fix is to set that box alongside its neighbours using ToolsShare.Nvl(oT.Annual_Execut_Plan_Percent, ""), the same pattern the standard and cost fields use, so a null shows as empty text.

The menu test for the annual plan should open the row's Edit and check several things. The name box should be filled. The percent box should read "40". cmbAnnualPlanNameA should hold 3m. Clicking btnAddRow should give exactly one OK message.